The IDD and CTS service classes each name the Client Characteristic Configuration descriptor through a different constant. IDDCommandData, the control point and the status characteristic use `BLEGattIdentifiers`, while current time uses `BLECore`. This scattering makes the services harder to keep consistent. All services should refer to this descriptor through one shared descriptor definition, and notification and indication behaviour should stay exactly as it is now.

In IDDCommandData, RegisterForNotifications and DeregisterForNotifications flip IsRegisteredForNotifications and then call the peripheral with the IDD_COMMAND_DATA characteristic, the CCCD UUID parsed from BLEGattIdentifiers.CLIENT_CHARACTERISTIC_CONFIGURATION_DESCRIPTOR, notify rather than indicate, and NotifyIndicateTimeout. The sibling services reach the same descriptor through their own constants, for example BLECore.GATT_CLIENT_CHARACTERISTIC_CONFIGURATION in the current time service. I want every service to point at the single BLEDescriptor.CLIENT_CHARACTERISTIC_CONFIG.

Here I only swap the identifier in both calls. The flag handling, the false notify argument, the timeout and the true/false return stay as they are. I am not re-deriving the descriptor per call or looking it up from the peripheral, because the existing design deliberately passes preprogrammed IDs. The command control point, the status characteristic and the current time service need the same swap. I still need to check whether the old constants have other users before retiring them. A test should confirm that registering and deregistering pass the IDD_COMMAND_DATA characteristic and the same CCCD UUID string as before. It should also check that a second register call returns false without calling the peripheral again.